Callers of SysUserAccess.SingleByNickname and ListByIds must pass an explicit null for the status or login-type filter even when they want no filtering. That makes call sites noisy and easy to get wrong. Both methods should accept a call that simply leaves the filter out, with the same unfiltered result.

Both methods build a specification from the nickname or the id list. They narrow it by status or loginType only when that nullable int HasValue. So null already means "no filter", but the signature still forces every caller to spell out null. Giving the parameter a default of null in each method keeps that meaning and lets callers drop the argument. I prefer this to adding overloads, which would duplicate the specification building. It also matches how optional filters are being handled elsewhere, such as GetAllDeviceCategory and the sort order in BaseAccess.

Existing calls that pass a value or an explicit null still compile and behave as before. The method bodies stay as they are, so nothing else here needs editing. A test should pin down that calling each method without the second argument returns the same rows as passing null. Passing a value should still filter on it.